Several enum members in the game protocol are named in ways that don't match what their wire codes mean. Examples are GCTencentGetBalanceResult's EGETBALANCE_AUTHFAIL for code 1001, GCTencentPayMResult's EPAYM_NOUNLOCKROLE for 9999, and ETopType's eQiangHua/eCaring/eRanking/eActivity for the leaderboard kinds. The names mislead anyone reading handlers or logs. The members should carry names that say what they are, such as Success, ParamError, LoginError, MoneyError, Error, and TopOfLevel through TopOfDevilCity. Serialization must keep the exact same wire numbers in both directions so existing clients and servers still interoperate.

This serializer maps each enum member to a fixed wire number by name, not by casting the member's numeric value. For GCTencentGetBalanceResult.EType, the success member goes out as 0, the 1001 member as 1001, and the 1018 member as 1018. GCTencentPayMResult.EType uses 0, 1004, 1018 and 9999. ETopType uses 1 through 4. The readers switch on the incoming integer and assign the member that matches. Any other value throws on write, and the reader has its own fallback.

The members in the vo types are getting meaningful names, and other serializer partials are being moved over the same way for ENumPayLottery, EOrderStatus, ECamp and the master-side LGTencentGetBalanceResult. Each reference here names a member directly, so every one of them has to follow the rename. Otherwise this file probably stops compiling, or it ends up pointing at the wrong member. The new names line up with the codes: 1001 is ParamError and 1018 is LoginError in both balance results. For PayM, 1004 becomes MoneyError and 9999 becomes Error. The top types become TopOfLevel, TopOfFightPower, TopOfArena and TopOfDevilCity for 1, 2, 3 and 4.

I could switch these mappings to numeric casts so the serializer no longer cares about names. But the file's own comments say the codes are tied to members by name, not by the enum's numeric values. The sibling ENumPayLottery reader already shows how fragile it gets when the writer and reader use different schemes. So I keep the by-name mapping and only change the identifiers. Every integer literal stays exactly as it is on both the write and read sides. That keeps the change a pure rename with no effect on the wire.

The spot that needs the most care is ETopType in both the GCTopMyRankResult path and the later message that shares its rule. The writer skips field 1 entirely when the value equals the first member. A reader that sees no field keeps whatever eType it was constructed with. That guard compares against the member by name, so it has to become TopOfLevel together with the switch cases. If the guard and the cases were renamed inconsistently, a different member would be silently dropped from the wire. The TopOfLevel case inside the switch stays behind the guard as before. For the balance and PayM enums, the success member is still written explicitly as 0 inside its switch.

Nothing else in these methods changes. Field headers, wire types, the throw-on-unknown default branches and the read loops all stay as they are. Callers elsewhere that use the old member names need the same rename. I'll search the project for each old identifier rather than assume the serializers are the only users.

Tests should pin the wire form and not just the names. I'd round-trip every member of each of the three enums and check that the encoded integers are still 0/1001/1018, 0/1004/1018/9999 and 1–4. I'd also check that a TopOfLevel value produces no field 1 and reads back as the constructed default. Decoding each of those fixed integers should yield the renamed member. Finally, an unmapped value should still throw on write rather than emit some other number.